The test helper `Scene.Tap` looks up the `Button` component on the named object three separate times: once to check that it exists, once to check `interactable`, and once to call `onClick`. I want it fetched once and reused. The helper's behaviour should stay exactly the same, and it should be easier to read.

Right now `Tap` finds the object with `GameObject.Find`. It bails out with "no button shown" if the object is null or has no `Button`. Then it simulates a pointer press and release, with `Engine.Run (0.1f)` in between. After that it calls `GetComponent<Button> ()` twice more, once to test `interactable` and once to invoke `onClick`. Those repeated lookups add noise and invite the calls to drift apart later. I'll fetch the button once into a local, using a conditional so a null `g` still yields a null button, and guard only on the button being null.

The null-object and missing-component cases must keep printing the same message and returning early. The extra lookups happen after `Engine.Run`. If the component could somehow be swapped during that run, caching would change which instance gets clicked, but that seems unlikely. A test should confirm three things: a non-interactable button is not clicked, an interactable one is clicked, and a missing name still reports "no button shown".